An FSM transition condition that reads a signal only inside a lookup index, such as `if (T(x))` where `x` is a sig, is not reported. It should raise the same "reads signal" verification error that `if (r == s)` does, because a signal in a condition is invalid wherever it appears.

The check that flags signals in FSM conditions probably works from the leaves returned by GetDependentLeafExpressions. For an IndexExpression, that method only walks Identifier. Any leaf inside IndexExpr is never collected, so `x` in `T(x)` goes unseen and no FsmConditionReferencesSignal error is raised. I could special-case indexing in the FSM verifier. The better fix is for IndexExpression itself to also walk IndexExpr. Then every caller that asks for dependencies gets the full set, not only the condition check.

The trade-off is that other users of GetDependentLeafExpressions now see the index leaves as well. That is probably correct, since the value does depend on the index, but those callers still need a look. The test should add a theory row for FsmConditionReferencesSignal. It uses a datapath `e` that has a lookup `T`, a reg `r` and a sig `x` driven by `x = r`, and an FSM on `e` whose condition is `T(x)`. The expected message contains "reads signal 'x'". The row keeps the `hardwired h(d)` controller alongside, so `d` still has a controller.